Two tests for the group's annual plan module each repeat the same setup. They open MODULE.NDSCJH, answer the year dialog with 2027 through an Application.Idle handler, create the new plan, and then unhook the handler. Because the copies are separate, they can drift apart, and every new annual-plan test has to paste the same block again. I want one shared way in the test class to get an annual plan frame with a fresh 2027 bill, and both tests should use it. The tests must keep checking exactly what they check now.

The first test, AnnualPlanSumsUnitWorksIntoOrganisations, opens the module with GEPSModuleUtils.OpenModule(null, "MODULE.NDSCJH", new GEPSModuleContext(1)). It then registers an Application.Idle handler that finds every open GEPSSelectYearForm, sets Year to 2027 and closes it with DialogResult.OK. It creates the bill inside a try and removes the handler in a finally. The later test near the end of the class builds the same handler by hand, hooks it and calls LFrame.NewBill() inside its own try. It unhooks the handler in the same finally that disposes the frame. Both tests then assert against a bill whose NF is 2027, so the setup really is identical.

I'll lift the opening block into a private static method, NewAnnualPlan, that returns the GEPSNDSCJHFrame. Its body is the existing code from the first test: open the module, hook the answer, create the bill (probably through NewBill inside the try), and unhook in the finally. Because the unhooking happens inside the method, no caller has to remember it. I'm keeping the method static and parameterless, since both callers want 2027 and nothing else varies between them. Adding a year parameter would be speculative. I'm also not putting it in a shared fixture or constructor, because other tests in the class open different modules and don't want a plan created for them.

The MsgBox.Hook assignment and the LMessages accumulator stay in each test and are not moved into the helper. Each test reads LMessages afterwards, so it has to own that string. The hook also has to be installed before the frame opens, so any message raised while the plan is being created is still captured.

One behavioural difference is in the second test. Until now its Idle handler stayed hooked for the whole test body, through setting GCZT1 and LogCommand. After the change it is removed as soon as the bill exists. That is only safe if nothing later in that test brings up the year dialog again. As far as I can tell from its steps, it only edits a detail row and logs, but I'll keep that in mind if the test hangs. The second test's finally then only disposes the frame, and its try starts right after the helper returns.

No production code changes, so the check is that both tests still pass unchanged. The first test's assertion that NF equals 2027 and its LBillID capture already pin down that the helper produces a new 2027 bill. The second test still locates the SC_NDSCJH_MX row by BillID and DWGCID 1 on the current bill. If the helper ever failed to answer the dialog or create the bill, both tests would fail in the same place, which is what I want.